Setting the access tier on a list of blobs logs success before Azure has actually applied the tier, and any failure from Azure is lost. Changing the tier should wait for every blob and report real failures. The Azure code also needs to honour an optional blob endpoint setting from configuration.

In the access-tier method, the loop gets a block blob reference for each item and calls SetStandardBlobTierAsync(tier), but throws the task away with a discard. The method then logs that setting the tier succeeded. Nothing waits for those requests, so an exception from Azure never reaches the surrounding error handling, and the success message can appear while calls are still running or have already failed. The method is synchronous, so I block on each call with GetAwaiter().GetResult(). That way the original exception surfaces, not an AggregateException, and the calls run one at a time. That is slower for long item lists than starting them all and waiting on Task.WhenAll, but it stops at the first failing blob and keeps the method's error handling simple.

Separately, AzureStorageHelper needs to read an optional blob endpoint setting, so the constructor hands it the IConfiguration. It is a static assignment, so the last constructed instance wins. That is probably fine with one configuration per process, but the helper's use of it still needs a look. A test should check that an error from a failing tier call propagates and is not logged as success.